The mission tests do not exercise the pause UI the way a player uses it. They skip the start-of-level pause by calling Player.UnPause() directly, close the pause window by deactivating it in code, and the pause test builds its own escape handler and calls the settings button's method instead of clicking it. A broken Continue, pause or Resume button could still pass. The tests should drive the level through the real controls: leave the opening pause with Continue, pause with the pause button or Escape, and return with Resume. They should also check which parts of the window and HUD show at each step.

Right now each mission test loads the level and then calls Player.UnPause() to leave the opening pause. That sets game state directly and never touches a button. J15_PauseEscapeAndMessages goes further. It adds an AppEscape object during LoadLevel with settingIcon pointing at the PauseButton's ButtonSettings. It then calls UnPause, hides PauseWindow by hand, and invokes pause.Settings() as a plain method call. When it resumes, it again calls UnPause and hides PauseWindow itself. So the test proves Player's methods work. It does not prove that the window the player sees is wired to them, or that the window closes on its own.

The cause is that the test fixtures grew up around method calls rather than the scene's buttons. The other test files are moving to Host.Click and Host.Drag against the scene that Scenes builds, so the mission tests should follow suit. I'll replace every Player.UnPause() at the start of a level with Host.Click(Find("Continue")). That is what a player taps when a mission opens. Where a test pauses in the middle of play, it will click Find("Resume") instead.

I considered keeping UnPause and just adding asserts on the window afterwards. But UnPause is exactly the call the buttons are supposed to make, so calling it directly would still hide a missing handler. Clicking is the only way to pin the wiring. The catch is that the scene0 fixture now has to provide what J15 used to build itself. That means an escape handler bound to the pause button, a Continue button, a Resume button, and click handlers on all of them. LoadLevel() in J15 will take no build action. I still need to check the scene builder and add anything missing there. This probably includes making sure Continue and Resume sit under PauseWindow with the right activation.

Continue and Resume have to be told apart. At level start, Continue should be active in the hierarchy, and clicking it should leave PauseWindow inactive. When the player pauses mid-level through PauseButton, the Buttons group shows and Continue stays hidden. That is why the pause test asserts Continue is not activeSelf at that point. After a checkpoint restore, the follow-up test clicks Continue. That implies restoring a checkpoint probably puts the level back into its opening pause state, which is worth confirming in Mission_0.

The Escape path also changes meaning. Previously the AppEscape was created inside the test, so pressing Escape proved nothing about the shipped scene. Now Host.SetKey(KeyCode.Escape, true) plus a step has to open PauseWindow through whatever the scene itself wires. The test then clicks Resume rather than calling UnPause, so the Resume handler is also exercised from a pause that began with a key press rather than a click.

The pause test should pin down the following:
- Continue is visible on load, and clicking it hides PauseWindow.
- Clicking PauseButton sets Time.timeScale to 0 and disables the player's look and motor components. It also shows PauseWindow and Buttons and hides both Continue and HUD.
- Clicking Resume hides PauseWindow, brings HUD back and restores timeScale to 1.
- Escape reopens the window.

The remaining tests keep their existing assertions and only change how they get past the opening pause. If any of them start failing, that points at the Continue wiring rather than at mission logic.